The unit board slot identifies the worker unit by the hard-coded character ID 31010. It checks this ID in four places: when it loads the level, when it handles the tutorial hook, when it checks the worker cap, and when it greys out the slot at max workers. The same number is repeated across many other game scripts. If the worker's ID ever changes, every copy has to be found and edited by hand. The worker's identity should be defined once and shared, so that the slot and the rest of the game always agree on which unit is the worker.

Today the slot compares m_iIndex against the literal 31010 in Awake-style setup and in three other places. Setup skips the level lookup and the "LV." label for the worker. The click path routes to GetTutorial().AddWoker() instead of CreateBattleUnit(). CheckMaxWorker refuses a spawn when IsFullWorker() is true. CheckVisibleSlot greys the sprite and shows "MAX". The same number also appears in Character_Spawn, Worker_Unit.Die, and the tutorial's ReleaseLock/StartAnimationBlink calls. If any one copy drifts, the slot could lose its worker cap or call GetCharData for an ID the player data probably doesn't track. I'm replacing the literal with a static on Data_Manager, m_iWorkerIndex. That is the place that already owns character data, so it is the natural home, and it lets every script share one definition. I could add a local constant in this class, but that would only move the duplication around.

The other files get the same treatment at the same time. They pick up companion constants for the Karos and Robin units, the user building, the speed items, the max building level, and the camera limit. I'll keep the value at 31010, so behaviour stays the same. A check should confirm that the worker slot still hides the level text, still caps at full workers with "MAX" shown, and still triggers AddWoker in the tutorial.